The headless host that runs a scene from the command line has gaps. It always behaves as one platform, with no way to see the mobile or editor variants. Running Battle, Treasure or QuestLog without a stored run fails badly instead of saying what is missing. `press:<Name>` only reaches the first visible object of a name, so repeated buttons such as tabs or rows cannot be pressed. `print` also lists texts and sprites that are fully transparent, which clutters the output. I want all four fixed so that scripted runs can reach and inspect every screen.

Right now `Main` checks only that the scene name is known, then calls `Scenes.Build` and works through the steps. Nothing sets `Application.isMobilePlatform` or `Application.isEditor`, so every run sees the same platform. Nothing runs the game's scene initialisation before the build either. I want the platform to come from a `GAME_PLATFORM` environment variable, because the step syntax is about actions and not about setup. "mobile" and "editor" turn on their flags, and any other value, or no value, leaves both off. After that I call `SceneInitializer.Initialize()` so the scenes start from the same state the game would give them.

Battle, Treasure and QuestLog play a stored run. When `ElementCalculator.HasActiveSave()` says there is none, I print a message. It names progress.txt and `Application.persistentDataPath`, so the user knows where the file is expected, and it points to the README. Then I return 1. That keeps it apart from exit code 2, which means bad usage, and from 0 when no arguments are given. The check has to come after `Initialize`, since the save location and state probably depend on it. I keep the list of these three scenes next to the check instead of marking it on the scene builders. It is short, and only the host cares about it.

`Press` first looks for a method with that name on an active behaviour, and only then looks for a named object. The fallback uses `FirstOrDefault`. Screens now build tab pages, and there are achievement rows and similar repeated parts, so many visible objects share a name. I add an optional third part, `press:<Name>:<n>`, which picks the n-th visible match with `ElementAtOrDefault`. When n is left out it is 0, which matches the old first-match behaviour, so existing scripts still work. An index past the end, or a negative one, gives null and ends in the existing "no button" message instead of an exception. A non-numeric n will throw from `int.Parse`. That is acceptable for a developer tool, but I could catch it later. The method path ignores n, which I note in the doc comment.

Screens now get a camera and a "Fading" sprite at alpha 0, so `Print` would list that sprite on every screen. In `Print` I skip any text whose `ShownColor.a` is 0 and any sprite whose `color.a` is 0. Output then shows only what a player would actually see. Partly transparent items are still printed, with their look as before.

Other pieces move with this. The scene builders move tab parts under their pages, so inactive tabs drop out of `activeInHierarchy`. That is why `press` on tab buttons matters. Prefab containers are removed from `Engine.Objects` so they cannot be printed or pressed. The usage string needs `press:<Name>[:<n>]`.

Tests should pin several things. `press` with no index still hits the first match. An index picks the right one among objects with the same name, and an index out of range reports "no button". Fully transparent objects are missing from `print`. Battle with no save exits 1 with the message. The Progress test already checks that pressing the third tab button shows achievements and hides heroes.